In the worker code that imports tachograph files from VU devices, the buffer holding a file's contents is just called `x`. It appears in both import paths, the one that reads a local file for the VU tool and the one that downloads bytes from the Valnenix device, and in the archive write. Anyone reading or reviewing these methods has to trace back to work out what `x` holds. The buffer should have a descriptive name that says it is the file's data. Nothing about how files are imported or archived should change.

There are two nearly parallel methods here. The first opens `vuFile.FileName` with a FileStream, allocates a byte array the length of the stream, and reads it in one call. It then passes the array to `ImportVehicleFile` or `ImportDriverFile` depending on `vuFile.FileType`, returning early if the import gives back null. The second casts `vuFile.DirectoryItem.DownloadDate` to DateTime and gets its bytes from `this.vuListener.Valnenix.DigiDevice.DownloadFile`. It passes them to the same import calls with an empty file name and that date, and later writes the same array to `acrhivePath` through a BinaryWriter. In all of these places the buffer is `x`.

Nothing is broken. The problem is readability. `x` says nothing, and because the same name is used for a local-file read in one method and a device download in the other, a reader has to check each declaration to be sure it means the same kind of thing. The array is the raw content of one tachograph file in both cases, so `fileData` fits both methods. It also reads naturally at the import calls and at the archive write.

I am keeping this a pure rename of the local variable in both methods. I could also split the read logic into a helper or merge the two methods around a common import step, since they clearly repeat each other. That would change the control flow and the early-return behaviour, which the comments say keeps the file on the device and its control in the list for a retry. That deserves its own careful change, not one mixed into a naming cleanup. The same goes for other oddities nearby, such as the spelling of `acrhivePath`. The descriptive-naming cleanup probably extends beyond this file, as the SQL builder and company-id variables in the visitor forms get similar treatment.

The rename has to reach every use. In the first method that means the declaration, the allocation, the `fs.Read` call and both import calls. In the second it means the declaration, the assignment from `DownloadFile`, both import calls and `bw.Write` in the archive branch. A missed use would not compile, since `x` would no longer be declared, so the compiler backs up the edit. I also need to check that neither method already has a local or field named `fileData` that the new name would shadow or clash with.

Since behaviour should be identical, a test should pin down that it is. For both device paths, a vehicle data file and a driver card file should still import with the same source, device type, file name or empty string, and date arguments. A null import result should still stop processing before the archive step. For the Valnenix path, the archived file should contain exactly the bytes returned by `DownloadFile`. If existing tests cover these paths, a clean build and unchanged results are enough.